When the Windows session can't report who is signed in, for example when the terminal-services query fails on a machine or session that doesn't support it, looking up the session user throws a Win32Exception instead of simply saying there is no answer. Callers have to guard against an exception for what is really an "unknown" case. The session-user lookup should return nothing when the session can't say, and a missing domain should come back as an empty string rather than fail.

Right now SessionText calls WTSQuerySessionInformation, and on failure it throws a Win32Exception built from Marshal.GetLastWin32Error. SessionUser already treats an empty SAM name as "no user" and returns null, so a throw is inconsistent with that: a failed query should be handled like an empty one. I'll make SessionText return a nullable string and return null when the call fails. Once nothing reads the last error, SetLastError on the DllImport serves no purpose and can go. I'll also stop turning a null from PtrToStringUni into an empty string inside SessionText. SessionUser checks the name with string.IsNullOrEmpty, so null and empty are treated the same there. The domain is the one place that needs a default, so I'll fall back to string.Empty with ?? only there. That keeps the tuple's Domain non-null. The doc comment should say that null means the session can't answer.

In the SID-round-trip method, the filter `IdentityNotMappedException or SystemException` is redundant, because IdentityNotMappedException derives from SystemException. A plain catch of SystemException says the same thing more simply. I'll add a short comment noting that this covers names the directory doesn't know as well as a directory that can't be asked.

Edge cases: a username query that succeeds but a domain query that fails should give (sam, ""). A buffer that converts to null behaves like an empty name. Tests can't easily fake the P/Invoke. Probably the IAccountEnvironment consumers should be checked, and tested through a fake, to confirm they handle a null SessionUser without any try/catch that is now dead code.